Reading the database connection settings (Base, Path, Server, User, Password) from db.param.xml goes through an explicit conversion step that probably no longer matches what the parameter lookup hands back. The settings should be read straight into the strings, so startup configuration loads dependably.

Today each setting is fetched with P.Key(name, "") and the result is cast to ConvertValue before ToString() is called. That cast ties this code to ConvertValue being the concrete type returned by Key. If Key returns something else, or a type that only converts implicitly, the cast is at best noise and at worst fails at runtime. I still need to check Key's return type in the Params library. My plan is to call ToString() directly on what Key returns for all five values. This probably works only if that type's ToString() gives the stored text rather than a type name, which I also need to confirm. I prefer this to adding a new conversion helper, because the plain call is the simplest form and the same fix applies to all five keys.

The fallback stays the same: an empty Password still falls back to senhaBanco through the IsNullOrEmpty check. A test should load a db.param.xml with known Base, Path, Server and User values and check that the fields hold exactly those strings. It should also check that a missing or empty Password gives the fallback, and that missing keys give empty strings through the "" default.